The build DTOs in the DataTransferObjects namespace are full of redundant casts, such as an explicit cast to double on a long before it is turned into milliseconds. They add noise and make the code harder to read. Clean them up so the code reads naturally, with behaviour left exactly as it is.

In this constructor, OnQueue is built from TimeSpan.FromMilliseconds on buildDto?.TimeOnQueue ?? 0L, and that value is wrapped in an explicit cast to double. FromMilliseconds takes a double, and C# converts long to double implicitly, so the cast does nothing. Removing it leaves the same value, 90000 still gives 1.5 minutes, and the null-conditional fallback to 0L for a missing buildDto keeps working. The other DTOs in this namespace have the same kind of noise: upcasts of new List to IList, casts of format arguments to object, and a cast of null to PlugInDTO. I'll strip those in the same pass so the namespace is consistent.

For each removal I check that overload resolution and types stay the same. The PlugInDTO null cast can go because the other branch of the conditional supplies the type. The string.Format arguments still bind to the object overloads. This is cosmetic, so the existing tests should pass unchanged. A useful small check is that a TimeOnQueue of 90000 still maps to 1.5 minutes, and that a null buildDto still gives a zero OnQueue.